After the debug log overlay is closed with its Close button, it keeps listening to Unity log messages for the rest of the session and keeps collecting entries nobody will see. Closing the overlay should stop it from receiving log messages.

The constructor subscribes OnLogMessageReceived to Application.logMessageReceived, and the comment there says outright that the handler is never removed. The Close button only sets mIsCloseDebug to true. So after closing, every main-thread log still runs the handler. The overlay, and everything it has gathered, probably stays reachable through the event's delegate list and goes on growing. The right moment to detach is when the user presses Close, because that is the overlay's only explicit end of life in this class.

I'll unsubscribe in that same button branch and change the constructor comment so it says the handler goes away on close. A second Close is probably harmless, since removing an absent delegate is a no-op. Nothing seems to reopen the overlay after mIsCloseDebug is set, but that needs a look. If the overlay can reopen, it would need to subscribe again. A test should log after Close and check that no new entry appears.